Calls that fetch a wire by index read awkwardly: they go through a static helper and pass the collection as an argument. Wherever the first incoming or outgoing wire is taken, they should read as plain method calls on the collection, which makes the wiring checks easier to follow. Behaviour stays the same.

Today the wiring check takes the single incoming wire via IEnumerableHelper.AtIndex(IncomingWires, 0). It then compares that wire's Source and Target against the proposed connection. When the source has exactly one outgoing wire that is not the one being moved, it fetches that wire the same way and rejects the move. The timeline walk in another place follows the first outgoing wire with the same static form. The logic is fine; the call style is just noisy. So I am rewriting these call sites as IncomingWires.AtIndex(0) and source.OutgoingWires.AtIndex(0), which probably means AtIndex is, or becomes, an extension method on the helper. That still needs a look before I build.

I am not changing semantics. Each index is still 0, and every call still sits behind a count guard: IncomingWireCount == 1, OutgoingWireCount == 1, or OutgoingWireCount > 0. The empty-collection case therefore doesn't arise at these sites. I will also search for other IEnumerableHelper.AtIndex callers and convert them in the same way, for consistency. No new test is strictly needed. The existing wiring and timeline tests should keep passing. One worth pinning down: a source whose only outgoing wire is not being moved should still be refused a second connection.